The shop slot class still carries a public `data` accessor and two click handlers, `OnCloseClick` and `OnInfoClick`, that nothing in the shop appears to use anymore. This dead surface makes the slot harder to read and maintain. It should go, with shop behaviour unchanged.

The slot keeps its state in `mData` and already offers an `item` accessor. Next to that sit a public `data` getter that returns `mData` directly, plus two handlers. `OnCloseClick` forwards to `mData.OnCloseClick` when that is set. `OnInfoClick` toggles between `OnInfoOpen` and `OnInfoClose` based on `mInfoOpened`. As far as I can tell these are leftovers from an older slot layout. I'm removing them rather than marking them obsolete, because keeping them invites new callers. `OnButtonClick` stays as it is, and so do the private `OnInfoOpen`/`OnInfoClose` methods and the `mInfoOpened` field, since other code in the class probably still uses them.

Before deleting anything I need to search the whole project. That includes inspector-wired UI button events on prefabs, which a text search of code can miss, and any code reading `slot.data` that should use `item` or its own reference. The `OnCloseClick` callback on the slot data type probably becomes unused too and should be cleaned up alongside. A check should confirm the project compiles, and that buying from a shop slot and opening its info still work.